The group-buying list request duplicates the limited-edition list request: the same search flag, keywords, page and count fields, written in the same order by its own encoder. It should reuse the limited-edition request's layout so the two wire formats cannot drift apart.

Today GameMsg_C2S_RequestGroupBuyingList derives from GameMsgBase. It declares its own m_bSearch, m_strKeywords, m_nPage and m_nCount, and its doEncode writes a bool, a string and two ushorts. GameMsg_C2S_RequestLimitedEditionList has the same fields, and its doEncode also starts with PutBool(m_bSearch). I still need to confirm that the rest of its order matches exactly, because the server parses group-buying requests with that layout. I prefer subclassing over pulling the fields into a new shared base, since it keeps the change small and leaves only one encoder. MallSpecialUI_Control keeps setting the same public fields, which now come from the parent.

The limited-edition class probably has only a parameterless constructor that sets its own message type, so it needs a protected constructor that takes a GameMsgType. That lets the group-buying message keep MSG_C2S_RequestGroupBuyingList. A test should encode a group-buying request and check two things: the message type is still the group-buying one, and the bytes match the old field order, including an empty keyword string.